On the campaign menu, when the player's level reached is 4 or lower, opening the menu goes wrong. All five mission filters get hidden, but the unlocked ones are never shown again, and the menu can fail partway through. Players at low levels should see exactly the filters their progress unlocks, with the rest hidden.

In the "campaignMenu" case, when Master.LevelReached is not above 4, the code hides filter_mission_1 to filter_mission_5 with GameObject.Find(...).SetActive(false). It then loops up to LevelReached. For each "mission" + i + "click" entry in campaignFilterBtn whose value is above zero, it looks up "filter_mission_" + filtervalue again by name to show it. GameObject.Find only returns active objects, so a filter that was just hidden comes back null. The SetActive(true) call on it then throws, and the unlocked filter stays hidden.

I will keep a local dictionary from name to GameObject, plus a small lookup that calls GameObject.Find only the first time a name is asked for. Both the hiding loop and the showing loop go through this lookup, so a hidden filter is found from the cache. A filter number outside 1–5 still falls through to a normal Find. This change stays inside the method. I don't need serialized references or a search of inactive objects. A test should set LevelReached to 2, build the menu scene on campaignMenu, hold the filter objects, run a frame, and check that filters 1–3 are hidden and 4 onward are shown.